Setting the display light of a paired Midea portable air conditioner to "off" in the platform configuration currently turns the unit's display on, and "on" turns it off. The configured value should be honored as written, so the panel display does what the installer chose.

When the platform sets up the Midea connection, it sets midea.displayLight from the configured model string. It maps SOLNOTECVariables.off to true and SOLNOTECVariables.on to false, so the two values are swapped. Any other value gives null, which probably means the driver leaves the display alone. The new thermostat entity shows unit.displayLight as its "Display" property. It also sends "display" commands as setDisplayLight(value == "on"). So "on" already means true there, and the startup mapping is the one that is wrong. The fix is to swap the two results in the ternary: off becomes false, on becomes (bool?)true, and null stays as the fallback.

I am keeping the nullable tri-state rather than collapsing it to a bool, so "not configured" stays distinct. The Platform.Interfaces using is no longer needed here, so I am dropping it. A test should check that off gives false, on gives true, and anything else, including empty, gives null.